The places that build database write commands each refer to the write operation by different member names (Insert/Update/UpdateOrInsert here, InsertUpdate or eInsertOrUpdate elsewhere). These no longer match the single enum naming now in use, so the code breaks. All call sites should agree on one set of names so insert, update and upsert writes build correctly again.

This statement-building code picks which commands to create from sqlOperation. Insert or UpdateOrInsert gets an insert command. Update or UpdateOrInsert gets an update command. Only UpdateOrInsert also gets a select command, which probably lets the upsert choose per record. The other sites spell the same members differently: the DB IO controller uses InsertUpdate, and the Db statement builder uses eInsert/eUpdate/eInsertOrUpdate. eDBWriteSqlOperation is being settled on eSQLBldrInsert, eSQLBldrUpdate and eSQLBldrInsertUpdate, so the old spellings here no longer resolve.

I'll swap in the new names with no change to the branching, so each operation builds exactly the same commands as before. I won't add aliases or compatibility members to the enum. That would keep several spellings alive and let them drift apart again. I still need to check every other reference, and any config or string parsing that maps names to the enum, so nothing keeps an old name. A test should confirm that each of the three operations builds the expected insert, update and select commands.